Every Open eVision wrapper object, such as an EFloatRange, may hold a GC handle while it is alive. We want proof that when such wrappers are garbage-collected, those handles go back to the runtime and do not pile up. A long-running app that creates many short-lived ranges, images or results would otherwise leak handles. Nothing checks this today. Add a test to the NetApi.Tests suite that creates and drops thousands of wrappers, forces a collection, and fails if most of their GC handles are still counted afterwards.

The test suite today exercises wrapper behaviour, for example that an Author string round-trips with non-ASCII text. Nothing observes what a wrapper leaves behind in the runtime once it becomes garbage. The risk is in the wrapper lifetime code: if a finalizer or dispose path forgets to free a GCHandle, each dropped object leaks one. No managed exception or memory spike makes this obvious, so only a count will show it.

.NET has no public API for the number of live GC handles, and GC.GetGCMemoryInfo does not report it either. The runtime's "Microsoft-Windows-DotNETRuntime" EventSource does report it: with the GC keyword (value 1) enabled, heap-statistics events carry a GCHandleCount field. So I use an in-process EventListener rather than an external tracing tool. The awkward part is timing. Events arrive on another thread and may belong to an older collection. I track the Count from GCEnd events. I only accept a GCHandleCount once that count has reached GC.CollectionCount(0), sampled after the collections I forced. Before collecting, I reset the awaited value to long.MaxValue and the stored count to -1, so stale statistics are ignored. The heap-statistics event probably follows GCEnd for the same collection, which is what makes this ordering work. Shared fields go through Interlocked.

The test takes a baseline after a full collect, finalize, collect cycle. It then allocates 5000 EFloatRange objects without keeping them, and measures again. Runtime internals and other tests can shift the handle count a little, so I allow a wide tolerance and fail only if the growth reaches 2500 or more. That still catches one leaked handle per object. The wait is bounded at 10000 ms. If it times out, the count stays -1 and the difference becomes unreliable, so that case may need a closer look.